The tree shelf in the shop offers only one tree, on both the day and the night layouts. The other fruit trees, such as apple, cacao and coconut, and on the second island the almond tree, cannot be bought anywhere, so players never get to grow them. The tree shelf should list these fruit trees next to the one it already has, so players can buy them at their levels, plant them, water them and pick their fruit. The almond tree should only be offered on the night layout, which the second island probably uses.

Today each layout builds its shelves from `ShopLayoutModel` entries. Each entry has a key, a visibility flag, a label, a category, a badge, a shelf style and a list of item numbers. On both `layoutListDay` and `layoutListNigth`, the "TREE" shelf lists only item 100. That is probably the banana tree, which the level 2 tutorials walk the player through. No other tree item is on any shelf, so the fruit trees that exist as items cannot be bought.

The cause is simply the missing ids. The shelf contents come from these hard-coded lists, so adding the item numbers to the TREE entry is the natural fix. I don't want a separate shelf or some lookup by category. The building, animal and decoration shelves are all filled the same way, as explicit id lists, and I'll stay consistent with them. The order in the list is probably the order on the shelf, so I keep 100 first and put the new trees after it.

For the day layout I add 101, 1906 and 102. I believe these are the apple, cacao and coconut trees, though I should check the item table to confirm which id is which. The night layout gets the same three plus 2972, which should be the almond tree meant for the second island. I'm inferring that the night list serves the second island, and that needs a look where the layouts are chosen. If I'm wrong, the almond tree would show on the first island or be missing from the second.

There are also unlock levels to think about. Apple, cacao and coconut should only be buyable once the player reaches their levels. The shelf list itself has no level data, so I expect the gating comes from each item's own definition. I need to confirm that, because otherwise the whole row is open from the start. The prices also come from the items and not from this file.

On the testing side, the shop test helper that buys an item and places it on a cell is currently private. It needs to become internal so the farm tests can reuse it. I'll add a shared farm helper that takes a list of tree kinds. For each one, it buys the tree and places it two cells below the one before. Then it taps the tree, waters it with the can from its meter, and checks that the tree is at `Step2`. After ten hours pass, it checks that each tree is at `FINISH`. It then picks the fruit and checks that the tree goes back to `WAIT` and that the player now holds three of the tree's grown item.

One test starts the first island, levels the player to 12 and sets the money to exactly 500 + 800 + 1200. It then buys the apple, cacao and coconut trees, and ends by asserting that the money is zero. That zero pins both that all three items really sit on the shelf and that their prices are what I expect. The second island test gives enough experience to reach level 2, where the shop button appears. It sets the money to 1500, runs the same flow with the almond tree, and also expects zero money left and no logged errors.